When a player taps Upgrade without enough resources, or with every builder busy, all they get is an error flyup and nothing happens. The game should instead offer to buy the missing amounts with gems. When no builder is free, that offer should also rush the upgrade that finishes first, so its builder is freed. Then the new upgrade should start. Without this, players hit a dead end where the game could sell them a way forward.

Today ShowOutOfResource in the UI manager takes the deltas, a source and sourceId, a target with callback and failCallback names, and a showMask flag. It sends players short of premium currency to the gem shop and returns null. Otherwise it builds the popup and calls InitMultiple with the deltas and the two EventDelegates. Nothing in that path knows about builders. So when an upgrade is blocked both by missing resources and by a missing builder, the popup can only cover the resources. The player would pay and still be stuck.

I'll add a trailing optional withBuilder parameter, defaulting to false, and pass it straight through to InitMultiple. Keeping it last and optional leaves every existing caller unchanged. The popup presumably decides which upgrade ends first, prices its rush, and says so in its body text, so InitMultiple needs to accept the flag; that still needs checking. StartUpgrade in UpgradeInteraction will compute the deltas and whether no builder is free, and pass that flag. A builder shortage with no resource shortage stays a flyup. I'll update the doc comment to describe the flag. Tests should pin down three things: the popup body mentions finishing the other building, buying completes that building's upgrade and starts the new one, and the gem balance afterwards matches.